The on-screen display (OSD) image loader accepts only the picture formats Windows opens by itself. Logos and overlays are often kept as Targa (.tga) files, so users must convert them before they can show them over the video. Loading a true-colour, uncompressed .tga through the OSD "load image" button should work like loading a .bmp. The image must appear the right way up and in the right colours. Targa stores its rows from the bottom up and its pixels as blue-green-red, so both are easy to get wrong.

The OSD test writes a solid-colour BMP, loads it, and checks that the image is drawn, moved by pan/scan and cleared by reset. It never touches anything the framework cannot decode itself. The Targa support lives in the application's loading path, which I still need to look at. The open dialog probably needs a Targa entry in its file-type filter, and the image has to go through a reader of our own, because Bitmap probably cannot read .tga.

For the test I write the file byte by byte so that it doesn't depend on any encoder. The header has image type 2 (uncompressed true-colour), a 40 by 40 size, 24 bits per pixel and a descriptor of 0, which means bottom-left origin. After that come rows from 39 down to 0, each pixel as B, G, R. The top half and the bottom half get two different, asymmetric colours. A single colour would not catch a reader that ignores the origin and flips the picture, or one that swaps red and blue. After the reset I load logo.tga into the same session and check one pixel in each half, at (105,105) and (105,135), against the expected colours.

The Choose helper also has to change. Choosing the Targa type makes the dialog list its folder again, and it already lists the folder once when it first shows. If the file name is typed and Open is pressed while a listing is still running, the choice can probably be lost. So I collect the controls first and let the dialog settle. Then I select the matching type, settle again, and only then set the name and click Open. Each step except the waits still runs on the UI thread.